Basilo's turn-end ability should flip a face-down enemy face-up and strike it. Right now it only triggers when a face-up enemy is on the board, so a board with only face-down enemies never sees the ability fire, and it can fire when nothing is hidden.

RespondsToTurnEnd checks three things. It must be the end of this card's own side's turn, the card must still be real, and the opposing side must hold a real card. The last check then wants `!x.Card.FaceDown`, which is backwards. The ability targets hidden cards, so with only a face-down enemy present the trigger stays false and OnTurnEnd never runs. I'll flip that predicate to `x.Card.FaceDown` and update the comment to match. I'll keep the turn-side and CheckReal guards as they are. I'm fixing the gate rather than loosening it to any real enemy so the ability doesn't fire when there's nothing to reveal.

A test should place Basilo on the player's side and a face-down card on the opponent's side. Ending the opponent's turn should leave that card hidden. Ending the player's turn should turn it face-up and damage it, which the new Basilo test does. A similar inverted-condition fix is happening in the ailment check elsewhere.